The plan-view rendering in FinishedPavementReport is hard to read because three of its class members have opaque two-letter names: `od` is the vector the map view is rotated to face, `nt` is the host window the HOOPS plan view is created on, and `nx` is the factor that scales the per-world-unit pixel length used for grid spacing and outline width. Rename them so each name says what it holds, so the rotation, camera and line-width maths can be followed and reviewed without tracing where each field is set. Report output must stay exactly the same.

The report builds its plan image by first turning the drawing bounds so the requested viewing direction points up. It does this with a transform built from the angle of `od` minus π/2. It then opens a `HoopsPlanView` on a `Form` held in `nt`, creating the form lazily when it is null. If `k()` returns true it sets the camera up vector from `od`. Later it builds a second matrix using π/2 minus `od.Angle` with a negative Y scale to map world space into image pixels. At the end it multiplies the distance of a unit vector after transformation by `nx`, and by `nx` times 3.5, to get a spacing and an outline width, and clamps the outline width to at least 1 px. None of these names tells a reader that `od` is a direction, `nt` is a form, or `nx` is a grid size. The existing comments have to explain the arithmetic, and one of them even names `nx` without saying what it means.

I am going with a pure rename: `od` becomes `view_direction`, `nt` becomes `form`, and `nx` becomes `gridsize`. Wrapping these in accessors, or passing them as parameters to this method, would also document intent. But that changes signatures and probably touches callers in the other partial parts of the class, which is more churn than the readability problem needs. The fields are declared elsewhere in the partial class, so those declarations and every other use in the project have to be renamed in the same change. Otherwise this file stops compiling. I still need to search for any assignment sites, such as wherever the view direction and grid size are set from report settings, and for any reflection or serialization that might key on the old names. That last point matters because a serialized field name changing would silently drop saved values.

`form` is a common word. I need to make sure no local variable or parameter named `form` in the same methods would shadow the field after the rename. The lazy-creation check `if (form == null)` must keep referring to the field, so the window is still reused across calls. `gridsize` names the factor that the comment above the width calculation leaves unexplained, and I will update that comment so it no longer refers to `nx`.

Behaviour must not change. Both rotation matrices still use the same angle expressions, which both evaluate to π/2 minus the angle of the view direction. The 3.5 multiplier and the 1.0 px floor stay as they are, as does the `k()` guard around the camera up vector. The NaN-reset bounds logic is left untouched.

For verification, the existing report output is the contract. A test should render the finished pavement report for a project with a non-default view direction, so that the rotation path and the `k()` branch are exercised. It should compare the resulting image or its computed transform and line widths against output produced before the rename. It should also confirm that a second render reuses the same host form instead of creating a new one.